The admin site and the data access layer write and read parameter keys under category names such as "Parameters", "Mailbox", "Repository", "Content" and "Filter", like "Parameters-TextBox-1". The V4 category enum does not know these names. Both sides need to recognise them and agree on one key for a setting.

Today the V4 category enum ends at ContentAdvanced = 4 and has no members for the names the admin site and data layer use. A key like "Parameters-TextBox-1" therefore cannot be parsed back to a category, and there is nothing that produces that name from the enum. Some of these names are synonyms: Parameters means ConnectionInfo, and Filter means Content. So it is not enough to add missing names. Synonyms must also collapse to one value, or a key written under one spelling will not be found under the other. I will add them as enum members, with synonyms set equal to their counterparts. Enum parsing then accepts every spelling and needs no separate lookup table. Equal values also format to a single name, so both sides build the same key. The new numbers start at 7, leaving 5 and 6 unused. I need to check that nothing else already claims those values.

Duplicate values carry risks. Any switch over this enum that lists both names of one value will no longer compile, so the callers need a look. Also, which name ToString picks for a shared value is not something I want to rely on blindly. A test should pin down several things. Every new name must parse. Parameters must equal ConnectionInfo, and Filter must equal Content. A key built from either synonym must read back under the other. The neighbouring service enums also gain connector-facing aliases in the same way, and those deserve the same round-trip checks.